Practitioners run into trouble with a patient's custom vital parameters. When no start or end date of measurement is given, assigning a parameter breaks instead of saving it and telling the patient. The edit action has the same problem with empty dates. Any practitioner can also assign a parameter to a patient they have no current or recent consultation with. Assigning should accept missing dates and show "-" for them in the patient's notice. It should refuse with "You may not change this parameter." when there is no consultation link. Editing should accept empty dates and refuse with "The parameter was not found." when the parameter belongs to another patient.

The assign action in the controller handles the short-window case in place. When both StartMeasurement and EndMeasurement are set and the span is under 7 days, it overwrites them on the model with _dateTimeHelper.ConvertToUserTime and then lists the weekdays. Anything that reads the model afterwards sees the converted values rather than what the practitioner submitted. Later, the patient notice is built with model.StartMeasurement.Value and model.EndMeasurement.Value. So a parameter posted with empty dates fails at the point where it should be announced to the patient. The action also checks nothing about the practitioner's relationship to the patient before inserting the VitalParametersCustomCustomerMap.

For the dates, I keep the converted values in local variables for the weekday loop and leave the model alone. In the notice, each null date formats as "-". The description and reference interval already fall back to "-" this way, so the patient then sees "from - to -". For authorization I reuse the rule the edit test already states. It refuses a practitioner who did not create the parameter or has no recent consultation. The caller needs either a future pending consultation with the patient or a past one in the Booked, Payed or Confirmed states. The past one must fall within _onlinePractitionerSettings.ConsultationsDaysDifferenceMedicalDocuments days. Otherwise it returns the "vitalparameters.edit.notallowed" resource. This reuses an existing message and setting instead of inventing a separate assign-only policy. The check has to run before the insert and before the notice, so a refused request leaves no message behind.

The edit action still needs the same look. An edit with empty StartMeasurement and EndMeasurement and only a PerDayTime of 07:30 must save. Also, a ParameterId that belongs to a different patient must answer "The parameter was not found." and must not touch that record. I expect it has the same .Value pattern around the dates and possibly no customer match on the lookup.

The tests should pin these cases. For assign, Dora adds "Temperature" with empty dates, gets "The parameter was added.", and the patient receives "Temperature (-) in C, reference -; from - to -". Customers.Doctor trying "Steps" gets "You may not change this parameter." and no "Steps" message appears. For edit, Dora saves parameter 200 with empty dates. Her attempt on parameter 400 yields "The parameter was not found." The test names should be extended to say these refusals are covered.